The tool classes in the model are now named after the technique itself, such as CyclicVoltammetry, Impedance, Filtering and ElectrodeConfig, instead of after the old WPF tool controls. The GUI picks a view model for each tool by parsing the tool's runtime class name into ToolType, and that enum still uses the old control names. Every tool that reaches GetToolType therefore throws an ArgumentException, so the work area and toolbox cannot be built. The GUI must map each renamed tool class to the same view model it used before.

GetToolType takes an IToolControl and reads tool.GetType().Name. It passes that name to Enum.Parse as a ToolType, which is case-sensitive, and then switches on the result to build a TechniqueViewModel or another view model. Every case label but MMRRegister is an old control name, such as ComplexImpedanceToolControl, CellConfigToolControl, FilterControl, BwHighLimitFilterControl and even CellOnTOolControl. The mapping only worked while the runtime class names matched those labels exactly.

The tool objects are now the plain model classes: Impedance, Amperometry, CellOn, DFT, HighBandwidth and so on. They are listed as KnownTypes on ToolGroup and MeasurementSequence and are created by the new ToolModelTypeFinder, which switches on ToolType members with those short names. So ToolType itself is being renamed, probably wherever the enum is defined in the model project. That removes the old members this switch refers to, and the file no longer compiles until its case labels follow. Even if the old members were kept, Enum.Parse on "CyclicVoltammetry" would throw, because no old member has that name.

I am keeping the Enum.Parse-on-type-name approach instead of switching to type tests with `is` or to a Type-keyed dictionary. The model-side finder uses the same enum, so one set of names drives both the model factory and the view-model factory. The change stays a rename of each label, and every case still returns the same view model as before. Replacing the dispatch mechanism here would be a separate refactor. The one odd rule stays: class name must equal enum member name. I will update the explanatory comment's example so it names CyclicVoltammetry as both the class and the member.

Several pairings are easy to get wrong because the view model name still does not echo the tool name. Impedance maps to ImpedanceTechniqueViewModel. ChronoAmperometry maps to ChronoAmperometricDetectionTechniqueViewModel, and Amperometry maps to AmperometricDetectionTechniqueViewModel. ElectrodeConfig replaces CellConfigToolControl and maps to ElectrodeConfigViewModel. Filtering replaces FilterToolControl, Attenuation replaces FilterControl, and Resistance replaces ResistancePotentiometerToolControl. HighBandwidth and LowBandwidth replace the Bw…LimitFilterControl pair. MMRRegister keeps its name. I must not swap Filtering and Attenuation, since their old names were nearly identical. The existing behaviour stays as it is: a ToolType member with no case still yields null, and any name that is not a member still throws from Enum.Parse.

Any other switch or comparison on ToolType members in the GUI needs the same renaming, and the compiler will flag each one once the old members are gone. Saved sequence files or tools files that carry old type or tool names probably need a look too. The DataContract type names have changed, and the tools-file parser strips spaces and expands "Volt.", so those names must now match the new members.

A test should create each model tool class that ToolModelTypeFinder can build and pass it to GetToolType. For each one it should assert the exact view model type returned, covering all the renamed pairs above and Filtering versus Attenuation in particular. It should also check that every class with a case returns a non-null view model, and that a name that is not a ToolType member still makes Enum.Parse throw an ArgumentException.